The key-tip keyboard handling in the ribbon is hard to read and risky to change. Every value on a key-tip entry is reached through an accessor with the same unclear name `a()`, so it is unclear which value is the tip text, which is the enabled flag, and which are the command and item passed on. The behaviour should stay the same, but each value should be reached by a name that says what it is.

In this handler I loop over `bfi` and compare the typed sequence `bfm` to each tip's text, ignoring case. On an exact match I reset `bfm` via `global::a.bpk("")`. If the tip is enabled I call `this.a` with its command and item; otherwise I end with `a(false)`. Either way I return true. If the tip's text is longer than `bfm`, I compare the prefix of that length and, when it matches, add the tip to `matches`. Each of these values comes from an accessor named `a()`, and the only clue to which is which is a comment that only half explains it. I can map them from the places that build the entry, `new JNSCO(currentKeyTip, item.Command, item, keyTipTip, keyTipTip.IsEnabled)`. So I give the entry named members for its text, enabled state, command and item, and use them here.

A better comment alone would drift from the code. Naming fixes the problem at its source. It also touches `JNSW`, whose `ParentAsCommandBase` becomes `Command`, and `JNSCQ`'s dragged-item accessor, used in the drag-and-drop code. Callers of the old names probably need a project-wide look. Nothing in the logic changes: the case-insensitive compare, the strict longer-than check before taking the prefix, and the true return all stay. A test should check four cases. Typing an enabled tip's full text invokes its command and item. A disabled tip falls through to `a(false)`. Typing in different case still matches. A partial prefix collects every longer tip that matches it.